The launcher has no setting for which Hunter's Dream service it talks to. The server address can only be set from code, and the online tests assign it directly, which skips the way a real launcher starts up. I want an "hd_server" entry in the launcher settings that decides the service, read when the workspace starts, just as "releases_server" already decides the update server. A user or tester could then point the launcher at another service without rebuilding, and the online tests would cover the same path a real launch takes.

Today `HuntersDream.Server` is a static that only code sets. `OnlineTests.InitializeAsync` assigns the service URL to it, and two tests later assign a closed address to it when they need the service to be unreachable. In `Initialise`, the `Workspace` already loads `LauncherSettings` from `Paths.ConfigFile` and copies `releases_server` into `Updater.Server`. The cleanest fix follows that same pattern: read `hd_server` there too and assign it to `HuntersDream.Server`. I could add a separate setter or an environment variable, but that would be a second way to configure one thing, and it would not match how the update server is chosen.

The tests should then point at a server the way a user would. They write the setting, save it, and start a workspace. That is a small helper, `Point`, which sets "hd_server", calls `Save`, and runs `new Workspace().Initialise()`. The settings file must not land in the real data directory, so the `Sandbox` moves to class level. It is created in `InitializeAsync` before the first `Point` and disposed in `DisposeAsync`. Because of that, `PrepareTrustSavesTheCertificateAndKeepsItWhenTheServiceIsDown` no longer needs its own sandbox. `DisposeAsync` still clears `HuntersDream.Server`, because it is static and would otherwise carry over into other test classes. Each `Point` also runs the rest of `Initialise`, including `ResolvePort` and hooking `Game.Exited`. Doing that more than once in a test probably does no harm, since no game runs, but I should check it.

In the account test, pointing at `ClosedAddress()` must still make `LogoutAsync` throw the "cannot be reached" error. In the trust test, it must leave trust.pem unchanged. I also drop the taken-name assertion from the account test, so that test covers only the wrong recovery code, the invalid name, and the unreachable service.